Tunnels on compound states in the functional-safety state machine editor report their terminal directions the wrong way round. A tunnel that carries a transition into a compound state has an Input outer terminal and an Output inner one, and a leaving tunnel has the opposite. We want the flipped convention: an entering tunnel's outer terminal is Output and its inner terminal is Input, and the reverse for a leaving tunnel. Everything that reads these directions must keep working: transition tracing, cycle detection, saved priorities, loading and compiler output. The tests should state and check the new convention.

Right now the direction logic for border nodes marks the outer terminal of an entering tunnel as Input and its inner terminal as Output. The tunnel test asserts exactly that, and the tunnel fed from outside (ownTunnel) ends up with an Output outer terminal. The rest of the code builds on this convention. Transition tracing only follows a tunnel when the opposite terminal is Input (backward) or Output (forward). Save looks up border-node OutputTerminals by the transition's destination, and load looks them up by terminal identifier. The DFIR builder takes tunnel direction from PrimaryOuterTerminal.

The root of the flip is the propagation rule. It treats a border terminal as Input when its wire is missing, has no output terminals, or has a single terminal. I need to invert the middle condition to "the wire already has output terminals". Every resolved tunnel then comes out with both sides reversed. The comment still holds: two unresolved wires cannot both propagate backward toward each other.

Once the convention flips, each reader has to flip with it. The three traversal helpers (source-state lookup, the transition-tree walk and FinalSegmentHelper) need their opposite-terminal checks swapped. ComponentsForGenerate and the load path should search InputTerminals instead of OutputTerminals. The filter that finds outer-only wired tunnels should check for an Input outer direction. For the compiler, I don't want to flip the translated value. Instead I read the direction from the first inner terminal. Since inner and outer are always opposite on a resolved tunnel, the new inner direction equals the old outer one, so the DFIR tunnels and compound-state terminal nodes should come out unchanged. That seems cleaner than negating at each call site, and the comments need to match. Other places that read tunnel directions probably need a look too.

The awkward case is the cycle test, where two tunnels are wired only to each other. Under the new rule neither wire ever has an output terminal to anchor on, so the directions probably never settle and the tracing code could not see the loop. I'll set the directions in the test by hand: first is a leaving tunnel (outer Input, inner Output) and second is an entering tunnel (outer Output, inner Input). I'll then connect the segments with a small helper. It creates a transition through sketch.Definition.TransitionBehavior.CreateWire, adds it to the right diagram and connects both terminals directly. That avoids whatever the existing Wire helper does that might re-run or depend on direction resolution. The helper needs the sketch and the target diagram, root for the outer segment and the nested diagram for the inner one.

The tests should pin down the new directions on entering, leaving, own and into tunnels. They should also confirm the source and destination states and conditions still resolve the same across tunnels. For the cycle case, HasCycle should be true, FinalSegment and DestinationState null, and the transition tree empty. Save and load round-trips of priorities would be worth covering too, since those lookups changed terminal collections.